The generated wrapper for OpenZeppelin's `Address` library is a C# class named `Address` in the generated namespace. That is the same short name as the Ethereum address type. Code that imports both namespaces cannot refer to addresses without ambiguity, and generated contracts in that namespace that take address parameters may bind to the wrong type.

The library wrapper needs a distinct C# name, `AddressLibrary`, so that `Address` always means the Ethereum address type. It must still deploy the Solidity `Address` library from its original source path. This matters now that test code imports both namespaces.

Today the generated class for `@openzeppelin/contracts/utils/Address.sol` is called `Address`. It derives from `BaseContract` and offers the usual factory surface: a private constructor taking an `EthAddress`, the static `At`, a public parameterless constructor, `Deploy`, `New` returning a `ContractDeployer<Address>`, and a lazy `BYTECODE_BYTES` read through `GeneratedSolcData<Address>`. The class signatures themselves use `EthAddress` for chain addresses. Anything else in the generated namespace, or any file importing it, sees a class named `Address` that has nothing to do with the 20-byte address value.

C# resolves a simple name to a type in the enclosing namespace before it looks at using directives. So other generated contracts in the same namespace probably pick up the library wrapper whenever they write `Address`. `NFTClaimStage2WL` is one example: its `Deploy` and `New` take `Address _nftAddress` and use `EncoderFactory.LoadEncoder<Address>`. Test code that imports both `Meadow.Core.EthTypes` and the generated namespace also runs into this. It wants `Address[] Accounts` and `Task<Address>` to mean chain addresses, and it also wants to deploy the library. Either the name is ambiguous there or it silently means the wrong thing.

I could alias the core type everywhere, or fully qualify it at each use. That puts the burden on every consumer and on every generated file, and the next regeneration or hand-written test would hit the same trap. The clean fix is to give the one odd class a name that cannot collide. `AddressLibrary` says what it is and leaves `Address` free for the type nearly every caller wants. I will not rename the other libraries (`Math`, `Strings`, `SafeERC20`, and so on), because none of them shadows a type the tests depend on. `Math` does clash with `System.Math`, but callers can qualify it, and that is a separate matter.

What must not change is the Solidity identity. The `SolidityContractAttribute` keeps the source path and the contract name `"Address"`, and so does the `GetSolcBytecodeInfo` lookup. Those strings are keys into the compiler output, and renaming them would make the bytecode lookup fail. Only the C# side moves. That covers the `typeof` in the attribute, the class name, both constructors, the return types of `At` and `Deploy`, the `ContractDeployer<>` type argument in `New`, the objects those methods create, and the generic argument to `GeneratedSolcData<>`. The constants `CONTRACT_SOL_FILE` and `CONTRACT_NAME` keep their current values.

Anything else that refers to this class by its old name has to follow. That means the generator template or mapping that names library wrappers, if it is regenerated, and any hand-written code that called `Address.Deploy` or `Address.At` meaning the library. I still need to search the project for those. I should also confirm that no other generated file depended on `Address` resolving to the library. If one did, it would now start compiling against the core type, which is the intended meaning in any case.

A test should deploy the library through `AddressLibrary.Deploy` alongside the other libraries against a live node. It should check that each deployment gets its own contract address. That shows the bytecode lookup by the unchanged Solidity name still works. The same test file should use the core `Address` type freely in the same scope, for accounts and contract addresses. If it compiles, the shadowing is gone. A constructor test for `NFTClaimStage2WL` that reads its address fields back would also confirm that generated code in the namespace now binds `Address` to the chain type.